The step power values entered in the power table are sometimes saved one unit too low. With a negative scaler, a value like 0.29 can be stored as 28 instead of 29 because the scaled result lands just under the whole number before it is floored. The price text box also accepts any character, so letters end up in the cell and only fail at save time. Clearing the box leaves an empty cell. Saved and encoded values should match what the user typed, and the box should accept only digits and the local decimal separator.

Both the hex-string builder and the list builder do the same thing. They parse the ColumnPower cell with Convert.ToDouble, multiply by Math.Pow(10, -StepPowerScaler) in double, floor the result, turn it into a string, and parse that string back with Convert.ToInt32. The double multiply is the real problem. Many decimal inputs have no exact binary form, so the product can come out as something like 28.999… and Math.Floor then takes off a whole unit. The round trip through a string also adds nothing, and it would break if the floored double ever prints in exponent form.

I can't drop the floor: the comment says any fraction is meant to be dropped, so 12.34 with scaler -1 has to stay 123. The fix is to do the multiply in decimal. I'll cast the parsed double and the power of ten to decimal first. That cast rounds to about fifteen significant digits, which gets rid of the binary noise, so the decimal product is exact for ordinary inputs and Math.Floor on decimal gives the intended integer. After that, Convert.ToInt32 can take the floored decimal directly with no string in between. Values past the Int32 range still throw, the same as before.

Input needs fixing too. The KeyPress pattern "^([0-9]|.*)$" matches any character because of the .* branch, so it filters nothing. I'll allow digits or the current culture's NumberDecimalSeparator, escaped with Regex.Escape, since Convert.ToDouble parses with the current culture as well. Two things still need a look. I need to check whether Helper.TextBox_KeyPress lets control keys such as backspace through before it applies the pattern. I also need to check how the minus sign is handled now, because the comment describes negative values producing two's-complement hex. When the text box is cleared, I'll write "0" to the cell instead of an empty string, so the first builder's Value.ToString() parse doesn't fail on blank text.

Tests should cover these cases: 0.29 with scaler -2 saves as 29, 12.34 with scaler -1 still encodes as "0000007B", a whole-number input is unchanged, and a cleared box saves 0. The key filter should reject letters, accept the culture's decimal separator, and behave correctly for backspace and minus.